When a length is pushed into the ribbon's length editor, the value is clamped against whatever unit was showing before, not against the new length's unit. For example, 150 pt is cut to 100 when the box was last in Percent, and a large percent value can get clamped to the pt maximum. Clamping should follow the unit of the length that is being set.

When Length has a value, the update code converts it to a double, with Auto becoming NaN. It then caps it at 100 when Percent is the selected unit, and clamps it to _elementValue.Maximum (and probably a minimum) when Pt is selected. Both checks read _elementUnit.SelectedItem. That still holds the old unit, because SelectedItem is only set to Length.Value.UnitType after the value is written. So the clamping follows the previous unit, and the comment even explains that ordering as if it were intended.

I'll make both checks test Length.Value.UnitType instead. That is simpler than moving the SelectedItem assignment earlier, which could set off unit-change handlers before the value exists. Auto gives NaN, and NaN fails the > 100 test, so it passes through. Tests should cover switching from Percent to a 150 pt length (kept as 150), a 150 percent length (capped at 100), and Pt clamping at Maximum while the old unit was Percent. The outdated comments need updating too.